Several small behaviours in the client are wrong. Repeated log read errors never reach the point where the user is asked what to do. Raid data still gets archived on shutdown even though it is meant not to be. Damage-by-type aggregation checks the wrong value before adding an entry. Today's log files show a date instead of their file name. The ping display stops showing fresh sync times after the first few. Each should work as its surrounding comments and labels describe.

The error aggregation in the log read path compares ConsecutiveLogReadErrors to MaxConsecutiveLogReadErrors, but this block never increments the counter, so the prompt can never fire. I'll increment it just before the comparison. Where the counter is reset after a good read still needs a look, or the prompt would fire after scattered errors too. In shutdown, the comment says IsRaidPolling must be cleared before StopWatching so raid data isn't archived, yet the code calls StopWatching first. Swapping the order makes the code do what the comment says.

In the damage-by-type merge, the else branch tests y.DamageTypeName but then adds under dt.DamageType.DisplayName. If the display name is null and y's name isn't, Add is called with a null key. The guard should test the same value that becomes the key. For the log file list, ParseDateFromFileName probably returns a time of day as well, so comparing it to DateTime.Today almost never matches. Comparing fileDate.Date fixes that without touching the parser or other callers.

LastTenSyncs.Take(9) keeps the oldest nine entries, so the newest value is dropped on the next sync. Once the list is full, the average and tooltip stop changing except for the last slot. Skip(Count - 9) keeps the most recent nine instead. When the list has fewer than nine items the skip count is negative, and Skip then returns everything, which is what I want. Tests should check that: the prompt appears after more than the maximum number of consecutive failures; a file name stamped earlier today still shows as today's log; a null display name is not added; and after many syncs the list holds exactly the last ten values.